On a fresh install that ships without a database file, the application cannot start, because nothing creates the database. The first start should create it with the shipped schema and the same password the app uses to open it. The file also fails to compile: a few type names are ambiguous, namely DateTimeExtensions, ReadingValue and the DataView table accessor. Callers elsewhere also need two things. One is a way to refresh a single entity. The other is a way to bracket a bulk import, so that folders are not refreshed during it and its counters start from zero.

Today the static initialisation builds `privateconnection` from `privateconnectionString`, sets the password, runs `DBHelper.CheckForUpgrade` against the application folder, and then goes straight to `InitDBStuff`. Nothing in that path makes the database file if it is absent, so a first run with no shipped file probably dies as soon as `InitDBStuff` or the first entity query touches the tables. I want the database to exist before `InitDBStuff` runs. I will put the creation step after `CheckForUpgrade` and before `InitDBStuff`. I still need to check what `CheckForUpgrade` does when the file is missing. It probably finds nothing to upgrade, but that needs a look.

The schema is already in the assembly as the manifest resource "DBModels.DBModel.sql", so I use it instead of writing the tables out in code or asking Entity Framework to generate them. That keeps one source for the table layout. The new `CreateDatabase` returns at once if `privatedatabaseName` exists, so an existing user database is never touched. Otherwise it reads the whole script, calls `SQLiteConnection.CreateFile`, opens its own connection, sets the same `privatePassword` before `Open`, and runs the script as one `SQLiteCommand`. I read the resource before creating the file on purpose. If the resource name is wrong, the stream is null and the reader throws before an empty file exists, and an empty file would make later starts skip creation. The connection string for this step is a plain "Data Source=...;Version=3" built from the file name. I use it instead of reusing `privateconnection`, because that connection belongs to the rest of the class and I don't want to open it early. Whether that connection string carries options the new file should also get still needs a look.

The compile fixes are name resolution. `DateTimeExtensions.FromUTCBinary` is called in the duplicate-dataset check and in the lookup by serial and start time. I will qualify it as `MTCommon.Extensions.DateTimeExtensions` so the call does not depend on which using wins. The CSV import loop declares its variable as `ReadingValue` while the list holds `Device.ReadingValue`, so I will name the nested type. The view-children loader fetches through `ViewState.DataView.Fetch`, and I will switch it to `DBTables.DataView.Fetch`. The behaviour should stay the same in all three places.

Other code needs two small entry points. One is a `RefreshObjects` overload for a single `IEntityWithKey`, which wraps the entity in an array and calls the existing enumerable overload, so I don't duplicate the refresh logic. The other is `StartActivity(bool)`, which brackets an import. When it starts, it calls `Reset()` to zero the import counters. In both cases it sets `IsNavigating` to the flag, which holds off folder refreshes until the import ends. Callers have to call it in pairs, ideally with the end in a finally, or folders will stay frozen after a failed import. I need to check the import call sites for that.

Edge cases: a file that exists but is empty or only half-created is left alone by the existence check. The script has to work as a single multi-statement command, which SQLite's command does handle. Setting the password before `Open` matters on a new file, so the file gets the same password the main connection will use.

A test should run the embedded schema against a real SQLite file in a temp folder. It should check that creation produces the expected tables, that the file then opens with the main connection and password, and that a second call leaves an existing file and its rows untouched. It should also check that the import bracket resets the counters and clears `IsNavigating` when it ends.